A timeout variable in the ViewModel that sends the `xbdata` command has a long, misspelled name (`milisecondsToAverageForDataInputPeriod`) that hides what it is. It should get a short name that says it is a timeout in milliseconds. This belongs to a broader readability cleanup across the ViewModels.

The local value computes the firmware's time to acquire `DisplayedData.MeasurementAverage` measurements via `GetSecondsToAquireMeasurementAverage`. It converts that to milliseconds and adds 1000. It is then passed straight to `SendBinaryResponseCommand` as the timeout. The current name misspells "milliseconds" and suggests an averaging period rather than a timeout, even though the comment just above already calls it the timeout. I'll rename it `timeout_ms` so the name matches both the comment and its only use. I'll leave the misspelled `GetSecondsToAquireMeasurementAverage` alone, because renaming it reaches into other files.

This is purely a rename within one local scope. The arithmetic, the `xbdata` command string and the `TaskCanceledException` handling all stay the same. There is nothing behavioral to test beyond the build still compiling. The other ViewModels get similar tidying in the same pass: clearer local names, a fixed field spelling, and simplified boolean returns.